The board-scoring code in GameControler, which scores rows, columns and both diagonal directions, names its three-tile slice with an unclear local name. Anyone reading the scoring code has to work out from the indexing what that array holds. With the logic repeated across four near-identical blocks, each with an X and an O section, the vague name makes the code harder to follow and review. The slice should have a name that says what it is. Scoring behaviour must not change: every board must score exactly as it does now.

Right now each of the four scoring routines builds a three-element Tile array called arrThis. These are the routine for a given row, the one for a given column, and the two diagonal routines keyed by xStart. The array holds a consecutive run of three cells along the line being scored. The row version takes board[i, row] through board[i + 2, row] for i from 0 to 2. The comment says a row of five holds three such runs. The column version does the same along the second index. The diagonal versions compute the three cells with conditional index expressions that depend on whether xStart is below 2. The array is then passed to Potential for "X" and for "O". When it qualifies, each cell of the matching type goes into the tracker lists at positions i + k. Duplicates are avoided with the same flag.

The name arrThis says only that it is an array and that it is "this" one. It does not say that it is a sliding three-cell window along the line. That is the idea the whole loop rests on, since i is the window's start, k walks its positions, and tracker[i + k] is indexed from that start. The code repeats the same block eight times, once for each player in each of four routines. A reader meets this name constantly, and a better name pays off across all of it. I'm renaming it to window. That matches how the existing row comment already talks about "windows of three", and how the diagonal comments speak of "the only window".

I'm keeping this strictly to the rename. The repetition is the obvious larger target. The X and O sections differ only in the type string, and the four routines differ only in how the window is built, so a shared helper would remove most of this code. I'm leaving that for a separate step. Folding the blocks together would mix a behaviour-sensitive restructuring with a naming cleanup and make both harder to check. The diagonal index expressions are dense and easy to get wrong. I'm leaving those expressions exactly as they are and renaming only the variable they are assigned to.

The rename has to be complete and consistent within each routine. That covers the declaration, both Potential calls, the Type checks on window[j], the Add calls into tracker, and the equality comparison in the duplicate scan. If any use is missed, the code won't compile, which is a useful guard. I also need to check that no other local, parameter or field named window is visible in these methods. A clash with an enclosing local would fail to compile, but a field with that name would just be shadowed without warning. It's probably not an issue in this class, but it's worth a look.

Nothing outside these four routines should need to change, because arrThis is local to each loop body. I should search the rest of the project for the old name anyway. If any other method in the class builds a similar three-cell array under that name, it should get the same name for consistency.

Since behaviour is meant to be identical, a test should pin down the scores the row, column and both diagonal routines return for a handful of fixed board states. Those states should include mixed X and O lines, lines with overlapping qualifying windows where the duplicate guard matters, and the diagonal edge cases at xStart 0 and 4 with a single window. The scores should match before and after the rename.